The test helper in GameRun that writes LocalUnsafeStorage.json to force a game start mode is not picked up by the game anymore. The stored file layout now nests entries, so the forced GameStartMode is ignored. Tests need the seeded mode honoured again.

Right now the helper creates the "Sample Studio" folder under .local/share and writes a JSON object whose top-level key is the type name Robot.Layer4.Common.RobotGame+LocalStorage. That entry holds the "class" assembly-qualified name and the GameStartMode value. The storage reader probably expects every entry to sit under a "Members" object now. With the flat layout it finds nothing, so the game likely falls back to its default start mode, and the test runs the wrong path without any error.

The fix is to wrap the existing entry in a "Members" object and leave the entry itself untouched. I keep building the string by hand rather than switching to a serializer or to the storage class, because the file only needs this one nested object. I should still check the reader for any other top-level keys it requires. A test should seed a non-default mode and check that the game actually starts in that mode.